The parameter of `LuaBinding.TestLua` is called `foo`, a placeholder name that tells a reader nothing about what the method receives. It should have a meaningful name, so the type-dispatch logic reads clearly and matches the naming cleanup under way elsewhere in the project.

`TestLua` takes a single `object` and branches on its runtime type. A `string` is logged with a "string " prefix. A `float` or `double` is logged as a number through `Convert.ToDouble`. For a `LuaTable` it logs the "c" field. A `LuaFunc` is invoked with a `LuaNumber` of 666, and anything else has its type logged. The logic is fine. The only problem is that the argument is named `foo`, so every check reads `foo is ...` and the casts read `foo as ...`. I'll rename it to `value`, because it is simply the Lua-side value being inspected. That is more honest than a type-flavoured name, since the method accepts any type.

This is a pure rename: each check, cast and log call stays the same. The summary comment above the method describes behaviour rather than naming the parameter, so it can stay as it is. Positional callers are unaffected. Any caller that passes the argument by name, or any Lua binding that reflects on parameter names, would probably need a look.